The autotest inspection command, and other consumers, still refer to the inspection wrapper by its old "interlayer" class name, which misdescribes it as part of the interlayer rather than a view over an interlayer inspection. The renamed class should be used consistently so the code builds and reads correctly.

When the command has an inspection id, it looks up the registry entry with InterLayer.IntLayer.Inspections.GetById(value) and wraps it in an InspectionInterlayerObject. It then applies the stored settings by calling LoadFromXML on the InspectionTest element under Measurements. If the id is missing, it throws MissingFieldException. The public Inspection property carries the same type. The wrapper class is being renamed to InspectionViewObject, so both the construction and the property declaration have to follow. The lookup, the XML loading path and the exception stay as they are. I am not adding a type alias or an adapter, because a straight rename keeps one name everywhere.

Other consumers change at the same time: the IOUtils text output, the datatable builder and the export columns. Each one constructs the wrapper, or filters Values with OfType or an `as` cast. In the loop over inspectionCommand.Inspection.Values, the explicit BindingList<object> cast on Values probably goes away, and its comment still needs a look. A test should check that a command read from XML with an id exposes a loaded Inspection, and that a missing id still throws.